The lobby's job tests do not treat the tab bar or the Thai/English language buttons as the lobby actually uses them: as toggle groups, with Home on when the lobby opens. Because of that, some tests tap the active tab twice or tap Favourites twice to get a result, and nothing checks that tapping the active tab leaves it on. The portrait lobby's Home, Card and Single tabs are also untested. The tests should show real tab and language behaviour. The English language setting should not leak from one test class into the next.

Today `LobbyJobTests` derives straight from `JobTest`. Its constructor sets the language to English and turns sound and music on, but it never puts the language back afterwards. It also carries its own static `Open` and `Enter` helpers. `LobbyPanelJobTests` does its own version of the same work: it saves the language, sets it, restores it in `Dispose`, and calls an `Enter` that takes a token. This is two copies of the same setup, and one of them leaks English into whatever test runs next. I will move all of it into a shared abstract base, `LobbyTest`. It applies the fresh-install English settings, restores the saved language on `Dispose`, and offers `Open` and `Enter` with a scene and token that default to the landscape lobby and Alice. Both lobby test classes will then derive from it.

The tab test has a deeper problem. The built test scene gives it nothing that behaves like a tab bar. The test taps `gameHitButton` twice and says the tab goes "off and on again". The favourites test taps `favoriteButton` twice after `singleButton`. Both probably work around controls that are not grouped. The lobby's tabs are meant to be one toggle group, so I will build them that way in the lobby scene setup. A `ToggleGroup` goes on `MainLobby`, a `Toggle` goes on each of home, single, multi, card, game hit, favourite and live casino, and each one is wired into the lobby's field of the same name. `homeButton` is switched on as the scene opens. The Thai and English buttons under `Setting` get the same treatment as their own group.

Once the tabs are real toggles, the test can say what actually matters. Tapping the active tab reports `gameHitButton isOn=True`, it stays on, and `Page_1` is the same object afterwards. One tap on `favoriteButton` is then enough to show the favourites without g1, so the second tap goes away. Since Home is on at open, the test first waits for Home's four cards, g1 to g4, before it taps anything. For the language pair, I will check that tapping `enButton` reports it on and that `thButton` is then off.

The tab checks repeat the same tap-then-wait shape many times, so a small `Tab` helper will cover each one. It taps a tab, then waits until a given page holds the expected cards, using the tab's name as the wait label. I will keep it local to the test class rather than putting it in the base, because only this test needs it.

The portrait lobby needs more coverage and has one known oddity. Home should show g1 to g6 on `homeScroll`'s first page. Multi and Card appear on `otherScroll`. Single has its own `singleScroll`, and the lazy build there asks for sixteen cards and leaves a fourth slot empty after the three singles. So the Single check can only require that the page starts with "g3 g4 g5", and it must also handle a null result while the page is not built yet. Going back to Home must show the six cards again, and Bob's empty favourites must still show the empty-state panel.

Other changes follow from this. The lobby panels now get the More-options controller rather than a `vertical` flag, because the avatar picker opens from More. `LobbyPanelJobTests` therefore taps `moreButton` before `avatarsButton`. Every `Enter("token-alice")` call there becomes plain `Enter()`. The tests should pin down a few things: Home is on at open, tapping the active tab keeps it on and keeps its page, each tab's cards are correct in both orientations, and English and Thai exclude each other.